When the Android plug-in is not loaded, or a plug-in call otherwise fails, the SDK's asynchronous requests go silent. Connecting to Google, fetching the auth token and fetching the push token never call their callbacks, and the stored callback stays behind. An alert that fails to open also leaves its button handler registered. Callers need an immediate failure answer in these cases, and a later request should still be able to reach the plug-in normally once it is available.

Right now each request method stores its callback in a field (m_notificationTokenAction, m_googleConnectionStatus, m_getTokenAction, m_buttonPressedAction) and then calls CallPluginMethod. The boolean it returns is either ignored or, for ShowAlertView, passed straight back. When the call fails, the plug-in never calls back into ConnectGoogleStatus, AuthTokenResponse or ReceiveNotificationToken. The caller waits forever, and the stale field stays set. That probably trips the earlier "already pending" guards that return before the plug-in call, so later requests are turned away too.

I could leave the stored callbacks alone and lean on those guards, or delay the failure answer, but both keep the caller hanging. Instead, when CallPluginMethod returns false I clear the field first, then answer synchronously with the same shape the plug-in callback would use on failure: (false, null) for the connect and auth actions, null for the push token. For the alert, the method already returns false, so clearing m_buttonPressedAction is enough. Clearing before invoking matters, because a callback that retries immediately must not find the slot still taken. A test should use reflection to set m_plugin to null, then check that connect, auth and push each answer failure once. After restoring the loaded plugin, the same three calls should succeed, which proves no stale state blocks them.